When a quick battle finishes and the game result leaves this user out, or lists them only as an AI, the completed event still reports Ok with no game result attached. The completed handler reads the result on Ok, so it can hit a null. Such results should be refused.

Today, when the query ack carries a Complete result, the code looks for a score whose UserId matches this user and that is not an AI. If none is found, it sets the completed event's result to Ok and breaks out, leaving GameResult unset. The existing comment admits the gap. The handler for a completed event dereferences GameResult whenever the result is Ok, so this path only works as long as that handler is never reached with a null. That assumption is fragile.

Returning InvalidGameResult instead keeps Ok meaning "a result is attached". That fits what the user really got, since a result that does not include them is not theirs. I'd rather do this than add a null guard in the handler, which would leave Ok ambiguous. It is still worth checking that nothing else treats InvalidGameResult as fatal in an unwanted way. A test should feed a Complete result where this user's score has IsAI set, and assert that the event is InvalidGameResult and carries no GameResult. A normal result should still come back Ok with the result set.